The GUI misbehaves when Python is missing, too old or broken. If the Python version check writes to stderr (Python 2 prints its version there), or listing the coordinate systems fails, an error box appears but the half-built form stays open. If no Python is found at all, start-up carries on after the message. Runs always use the "py" launcher, so a machine with only python.exe cannot convert anything. A script that writes a lot to stderr can hang a run until the five-minute wait ends, and then partial output gets saved as if the run succeeded. Every one of these cases should fail cleanly or work.

At start-up the form asks Python for its version. When that call writes anything to stderr, the code shows a "Python Error" box and returns, but only the not-found branch hooks MyForm_CloseOnStart to Shown. So the form opens without its controls. The not-found branch has the opposite problem: it hooks the close but does not return, and goes on to test pyVerStr[0], which probably was never set. Listing the systems with ilcat.py behaves like the version check: an "ILCAT Error" box, a return, and the form stays open. I want every one of these early exits to show its message and then close the form. That means adding the Shown hook to both stderr branches and a return to the not-found branch.

pythonCmd is assigned "py" after the version check passes, no matter which executable was found. A machine with only python.exe on PATH passes the check and then fails every run. The field should take whichever command was actually found: "py" when the launcher is on PATH, otherwise "python". It is set during InitializeComponent, so I drop the later hard-coded assignment and update the doc comment on the field.

The hang comes from the order of reads. ILCATExited calls WaitForExit and only afterwards runs StandardError.ReadToEnd. If the script writes more to stderr than the pipe can hold, the script blocks on the write, never exits, and the run sits there until Task.Delay(300000) wins. Nothing marks that run as failed, so whatever lines have arrived get written to the output file. The systems listing has the same deadlock in mirror form: it reads stderr to the end before reading stdout. I start reading stderr asynchronously right after BeginOutputReadLine and keep that task in a field, so ILCATExited only collects its result. For the listing I start reading stdout asynchronously before reading stderr, and trim the listing so a trailing newline does not leave an empty entry. I also dispose the process before throwing on stderr text, because today the throw skips the Dispose.

A real timeout still needs handling. When the delay wins, I set failed, kill the process, wait for the exit handler so stdout events are not cut off, and tell the user the script was stopped. Because failed is set, the file-mode save is skipped.

Testing these cases needs fake executables on PATH. The form probably splits PATH on ';' while Mono's process start uses ':'. So the helper writes a shell script under both the bare name and the .exe name, and builds PATH so that both searches find that folder before /usr/bin.

The tests should check these things. A "py" that prints "Python 2.7.18" to stderr produces "Python Error: Python 2.7.18" and the form is disposed. With the real Python but PYTHONHOME set to a bad path, the listing fails with "ILCAT Error: Python path configuration" and the form closes. Both variables are restored in finally. With only a "python" wrapper that execs python3, a Lat/Long to UTM run gives the expected full-precision meters line. With PYTHONVERBOSE=2, the flood of import trace on stderr ends in an "ILCAT Error: " message rather than a stall, and no output file is saved.